The filter manager loses data in several ways. Saved filter settings are applied during Init before the custom filters finish loading, so any filter whose spec hasn't arrived is skipped with an error and the user's saved state is partly lost. When advanced filter attributes are merged, join entries with no existing match by name are dropped. The list of newly added attribute names grows with stale entries on every merge. The content-id filter marks every object as a non-match when no ids are given, even objects of other content types that should be left alone. All four should behave correctly.

Init requests attributes, builds the local filter groups, calls LoadCustomFilters, and then calls SetFilterSettings right away with ApplicationSettings.UserPreferences.FilterSettings. The doc comment admits the problem: filters whose specs haven't arrived are skipped with an error log. Since IsLoadingCustomFilters is an observable-like value with a .Value, I can wait on it. The simplest fix is to start a coroutine that does WaitWhile on IsLoadingCustomFilters.Value and then calls SetFilterSettings. I'm not moving the call into a load-complete callback because the existing flag already expresses "done loading," and a coroutine keeps Init's ordering readable. One edge case: if loading has already finished, or never sets the flag, WaitWhile passes at once. I should check that the flag is set true synchronously inside LoadCustomFilters. If it isn't, the coroutine could fire too early.

In the join-attribute merge, the code builds joinAttributes as an empty list. For each incoming join entry it scans the existing entries, and on a name match it runs CheckPrimitiveAttribute for PRIMITIVE operations, then adds the existing entry. Unmatched incoming entries never get added, and existing entries that nothing matches are dropped too. So the result holds only the intersection.

I want a union. I'll seed joinAttributes from the deserialized existing entries, filtering out nulls, and iterate that list rather than re-deserializing existingJoinAttributeValue each time. Matched incoming entries are merged into the existing object through CheckPrimitiveAttribute, which I'm assuming mutates the existing instance. That needs a look, because if it doesn't, matched merges do nothing. A matched flag then appends unmatched, non-null incoming entries. Iterating joinAttributes while only appending after the inner loop is fine, because nothing is added mid-enumeration.

_tempFilterAttributes is meant to hold names that are new in this merge, but it's never cleared, so every merge re-appends older names. Clearing it before the loop that fills it fixes that. I should check that nothing reads _tempFilterAttributes expecting a running total across merges. The comment suggests not, but consumers need a look.

In the content-id filter, the check that marks objects outside the given contentTypes as matching sits inside the loop over ids. With an empty ids array the loop body never runs, so those objects are wrongly treated as non-matches and get filtered. I'll hoist the content-type check out of the loop and make the loop condition include !isMatch, so the id scan is skipped once the object already matches. The early exit works the same as the old break.

Tests should cover four things. First, settings saved for a custom filter are applied after loading finishes, with no skip error. Second, merging join attributes keeps existing entries, appends new names, and merges same-named PRIMITIVE entries. Third, two successive merges leave _tempFilterAttributes holding only the second merge's new names. Fourth, filtering with an empty id array and non-empty contentTypes leaves objects of other types matched.